The Diamond script stores its Rigidbody2D in a field named `rgb`. That name reads like a colour triple rather than a physics body, so it confuses anyone working on the pickup pull logic. Give the field a conventional, self-explanatory name while keeping behaviour exactly the same.

The Diamond component caches its Rigidbody2D in the private field `rgb` during Start. In Update, when the diamond is within 3 units of the player, it uses that field to AddForce toward the player, scaled by 100. The abbreviation suggests colour, which clashes with the nearby ParticleSystem field and makes the pull code harder to read. I'll rename it to `rb`, the usual Unity shorthand for a rigidbody. I'm not switching to a property or fetching the component on every use, because caching it in Start is already correct.

The field is private, so only this class refers to it. The rename has to cover the declaration, the GetComponent assignment in Start and the AddForce call. Missing any of them is a compile error, so the compiler will catch it. No serialized data depends on a private, non-serialized field. Behaviour stays the same, so no new test is needed beyond making sure the script compiles and diamonds are still pulled toward the player within the 3-unit radius.